When a customer's insole order is saved and then sent within the same second, writing it again overwrites the archive and PDF already written under that timestamped name. Each order written should keep its own files, so earlier orders of the customer are never lost.

Today the insole order's Write builds the archive path in Global.OrdersStorageDirectory from GetFileName(customer, time, ArchiveExtension). The PDF path is derived from it by changing the extension. The name only resolves to the second, so two writes for the same customer within one second land on the same archive and PDF and silently replace them. The fix belongs where the path is chosen. While the archive already exists, I step the time forward a second and rebuild the name. That keeps the existing naming scheme readable and sortable, instead of adding a counter suffix that other code parsing these names might not expect. Deriving the PDF path afterwards keeps both files paired.

The test should write placeholder archives for the current second and the next two seconds, then write the order again. It should check that the returned path holds new content rather than "kept", which means the loop skipped past several taken seconds. The doc comment should also mention the unique name.